The project tests share one namespace, and the static helper that plays days one at a time while answering the game's popups and finished missions has a very generic name. That name says nothing about which tests own it, and it is probably already claimed, or soon will be, by another test file in the same namespace, which would stop the test assembly from compiling. The helper should get a name tied to the projects tests, and every use in these tests should follow it. The tests' behaviour must stay exactly as it is.

The helper is a static class in Game.Tests. Its summary says days pass one at a time while the player answers the messages the game shows, such as OK popups and finished missions. The tests here use more of it than that one job: Until(host, done, maxDays) with a default of 90 days, Answer(host), BuildRoads(host), and the Human and Money accessors. J37 through J41 use it, and so do the rule tests for projects, buildings, events and tasks. So it is not a general answering utility. It is the shared play state and setup for this group of tests, and "Answering" describes only part of it.

The main reason to rename it is the shared namespace. Any other test file that declares a helper with the same simple name in Game.Tests would cause a duplicate type definition, and the whole test project would fail to build. Whether such a class exists yet still needs a look across the test project. Either way, a name scoped to the projects tests, like the existing Play helper's naming, avoids the problem and tells a reader where Human, Money and BuildRoads come from. I also considered nesting the class inside the test class or putting it in its own sub-namespace. Both work, but they change how the tests reach it more than a rename does. Renaming the static class keeps every call site in the same form with only the prefix changed.

The rename has to cover every reference in this file. That includes the less obvious ones: the predicate lambdas passed to Until that read Money, the lookup into UniqueProjects compared with Assert.Same against Human, the winners dictionary keyed by Human, and the SelectEventOption call that passes Human as the answering player. The member names stay as they are. I keep the summary comment, because it still describes what Until and Answer do. Because this is a pure rename, numeric expectations such as the money minus 100 build cost, the half refund to money minus 50, the 0.01 and 0.005 GDP growth modifiers, and the 80 to 90 deal income do not change.

Elsewhere, the host side is adjusting the score ranking window. When it is first set up, intervalView is moved under infoPanel and previousRewards under previousRewardsObject before the window is closed. The new comment explains why: the contest's progress belongs in the info panel, which is hidden while the window shows results, and the last contest's rewards get their own group. The ranking test here opens that window. It opens the window, expects "Score contest" and the rankingLabel with the human's current rank, then runs days until PreviousRanking is set, runs two frames, and expects "Score contest results". That test probably benefits from the layout fix, but its own text only needs the helper prefix changed.

Edge cases are minimal because nothing runs differently. The one risk is a stray reference left behind, and the compiler will catch it. If any other file in the test project calls this helper by its old name, that file needs the same update, so I should search the project before I finish. I should also check that the new name does not collide with anything else in Game.Tests.

No new test is needed. The existing suite is the check: it should compile with no duplicate type or unresolved name, and J37 through J41 plus the rule tests should pass with the same assertions. The score ranking test in particular should be rerun, because it covers both the renamed helper and the window layout change made alongside it.